Loading shooting results crashes with a null reference when the stored data has mobile sessions from the club system ("W") but no competitions list at all. The duplicate check for competition-originated sessions should tolerate a missing competitions collection, so that those sessions are still processed.

In the session loop, a session with OriginSystem "W" is skipped when some competition in data.Competitions has a participant whose "competitionId:participantId" matches session.OriginRecordId. That avoids counting a result twice, since the competition loop already added it. The lambda already guards against null competitions, null participants and a null Participants list, but it calls Any directly on data.Competitions. When that collection is null, as can probably happen with older or partial saved data, every "W" session throws a null reference instead of being evaluated. The && short-circuit means only sessions from system "W" hit this.

I'll coalesce data.Competitions to an empty List<CompetitionRecord>, mirroring the existing Participants guard rather than adding a separate null check. That way an absent list simply means "no matching competition", and the session goes on through the type and member filters. The competition loop earlier in the method probably needs the same look. A test should load data with Competitions null plus a "W" session and confirm that it is included without throwing.